Custom analytics events never reach Firebase or ByteBrew. The custom-event delegator registers no handler for either backend, so anything sent as a custom event, including the one-time first-open event fired at startup, is silently dropped for them. We rely on both dashboards for install and engagement numbers, so these events need to arrive in each. The dummy handler should still be left out of custom events. Callers also need an easy way to build named string, long and double values to attach as user properties on these events.

CustomEventDelegator loops over _handlerList and, for each handler, calls Send with its own copy of eventName plus the shared string, long and double parameter lists. Its Firebase and ByteBrew hooks are overridden with empty bodies, and the doc comments say outright that this keeps those handlers out. EventDelegator.Init clears the list and then calls the hooks in the order dummy, GameAnalytics, Firebase, Adjust, ByteBrew. The base hooks are empty too. So deleting the overrides would not help, because every backend a kind supports has to be added explicitly. That leaves _handlerList with no Firebase or ByteBrew entry, and DispatchCustom's first_open_event, plus anything sent through AnalyticsSender.CustomEvent, never reaches those SDKs.

My fix is to make TryAddFirebaseHandler add a CustomEventHandler_Firebase and TryAddByteBrew add a CustomEventHandler_ByteBrew, and to rewrite both the Korean doc comments and the class summary to say these handlers are added and the dummy is not. The dummy override stays as it is. I also need the call in the loop to use the handler's SendCustomEvent method. The custom-event handler interface probably exposes the method under that name, and I still need to check that interface and its other implementers so the build holds. Alongside this I'll add three small helpers on the delegator. Each one wraps a key and a value into a CustomEventStringParam, CustomEventLongParam or CustomEventDoubleParam, so callers can build user-property parameters without filling in the fields by hand.

On edge cases: Init clears the list before it calls the hooks, so calling Init again does not duplicate handlers. Firebase is added before ByteBrew, and the parameter lists are shared. That means any change the Firebase handler makes to a list is seen by ByteBrew, which makes the order matter. string.Copy still throws on a null eventName, and this change leaves that as it is.

Tests should check three things. Init sends first_open_event exactly once per install to both Firebase and ByteBrew, with ByteBrew's record carrying BB_custom_event_name. A custom event with long parameters, sent after user properties are set, reaches both backends with its parameters. Custom events still do not go to any dummy backend.